When an older project is opened and the user picks either "save a copy as your newer version" or "save a copy as your older version", the code that prompts for a save location no longer matches how the project save-path prompt is declared. The two prompts need to line up with that declaration so the code builds and the dialog opens in save-as mode, not untitled or read-only.

In the upgrade-on-open handling, both the SaveACopyAsYourNewerVersion and SaveACopyAsYourOlderVersion branches call Project.GetSaveProjectPath with two empty strings, three named booleans (includeAGOSaveOptions, fullPath, includeAGOProject) and then the BrowseProject_OK resource as a positional argument. Those names probably no longer exist on GetSaveProjectPath; its boolean parameters now appear to be isSaveAs, isUntitledMode and isReadOnly. A named argument that does not match a parameter is a compile error. Because a positional argument follows the named ones, the names must also sit in their declared positions, so I only swap the labels and keep the order and values (true, false, false). I still need to check the signature to confirm this order and that true-for-save-as, false-for-untitled, false-for-read-only is what these prompts want.

I could drop the names and pass plain positional booleans, but the labels are what keep three adjacent bools readable, so I keep them. Nothing else in these branches changes: a nonzero Status still abandons the open before any download, and endActionSaveAs is still set first. Other callers of GetSaveProjectPath may use the old names too and should be checked. A test should confirm that both upgrade choices open the save dialog in save-as mode and that cancelling it returns null.